The crosshair tip must show the cursor row's key cap to the right of its label, on the aim line. Today the key-cap picture cannot be drawn at a chosen spot on a straight line, and it cannot be cut to a given width. Without that, the tip has no key next to its prompt.

The key cap class can re-ink its current text and hide itself. It has no way to lay its picture at an arbitrary left edge and width on a flat line and then place its caption. The crosshair's LayTip needs exactly that: it works out a left edge from the label width and a line height that shifts for pills, and then wants the key drawn there. So I'm adding a Draw that takes left, width, a point on the line and a shear. It wraps them in a VisorStraightLine and hands that to the picture's Lay together with the measure and ellipsis. From the laid VisorTipText it picks the label for the cap size, sets the text, spacing and ink level, places it at the text's X, Y and slope, and then draws the graphic and marks the key drawn.

There are a few edge cases. If the picture isn't shown, the key should just Hide. If the cap changes, a different label comes back, so the old one has to be hidden first or both would show. Empty text keeps its label hidden. A test should cover three things: a shown key lands at the left edge it is given; a narrower width cuts the caption; and switching caps leaves only one label visible.